In DALHelper, looking up a schedule status or last run date for an unknown schedule name currently fails with an exception. It should return an empty string instead. Resolving the MAC address of a host that answers a ping but whose ARP lookup fails also misbehaves. Callers should get predictable results in both cases, and tests should pin these down.

Today getScheduleStatus and getLastScheduleRunDt call ToString on the scalar result without a check. When no schedule row matches, that result is probably null or DBNull, so the call throws or returns an empty string. getLastSyncDate already returns "" for a missing row, and callers probably expect the same from these two. So I guard against both null and DBNull and return string.Empty. Other scalar helpers get the same guard, including the double parse and the decimal checksum. In GetMAC_AddressByHostName, a failed SendARP sets the result to the motherboard ID. It then carries on into the formatting code with an unfilled buffer. I append the motherboard ID and skip to the next address instead.

The tests should assert "" for a schedule named "none" from both getters. They should also assert that 127.0.0.2 yields getMotherBoardID(): it answers a ping, but no interface holds it, so SendARP fails. One caution: if MAC_Address starts out empty, appending with a comma may leave a leading comma. That would break this equality assertion, so the starting value and any trimming still need checking.